Three behaviours need fixing, and the tests should pin each one down. The optime value sent with tracking and replay bury-point events uses a 12-hour clock, so afternoon events cannot be told from morning ones; it should use 24-hour time. After a Lua panel removes a click handler with RemoveClick, clicking the button throws a Lua exception instead of doing nothing. The camera-mask tests should also match the intended success-mask timing when tracking starts.

Today the Callback helpers format optime with "yyyy_MM_dd_hh_mm_ss". The hh is a 12-hour field with no AM/PM marker, so every timestamp from 1 pm on is off by twelve hours. I'll switch each helper to HH. The replay test already checks the shape of the attribute string with a regex, but that regex passes for either format. So I'll take the optime value out of the string, parse it exactly with the HH pattern, and require it to fall within the last minute. A 12-hour value for a run from 1 pm on would then land about twelve hours early and fail, though a run from 1 am to 12:59 pm cannot catch it. For RemoveClick, the dialog test currently expects invoking Ok's onClick after removal to raise LuaInterface.LuaException. That expectation encodes the bug: the listener is probably left on the button pointing at a released Lua function.

The fix is to really detach the listener, so invoking the click runs nothing. The test will then invoke it without expecting a throw. It will also assert that "clicked Ok" shows up exactly once in the Lua log, which proves the earlier click ran and the later one did not. For the camera mask, I'll check bSuccess and bCameraMask after a second tracking frame, not the first. I'll shorten the following wait by one frame so the fade-out check is not pushed later. I still need to look at CameraMaskItem to confirm why it needs that extra frame before the success state shows.